In the settings window code, the loops that pick the default background and the interface language both use a one-letter variable `b`. This makes the loops hard to read and confusing side by side. Give each loop variable a name that says what it holds, and keep behaviour exactly the same.

Two loops in this settings code name a variable `b`. The first walks `DefaultPlaylistBox.Items`, counts with `i`, casts each entry to `ComboBoxItem`, and breaks when the item's `Tag` matches `MainWindow.MainSettings.DefaultBG`. The second iterates `GuiLanguage.Items` as `ComboBoxItem`, compares each `Tag` against `MainWindow.MainSettings.Language`, sets `SelectedItem` to the match and breaks. `b` says nothing about either value, and reusing it for two unrelated things makes them easy to confuse.

I'll rename it to `bgItem` in the background loop and `languageItem` in the language loop. This is purely a rename. The `as` cast, the null check, the `Tag.ToString()` comparisons, the counter and the break points all stay as they are. Both variables are local to their loops, so nothing else in the file or project needs to change, though I should check that neither new name shadows another variable already in scope. No new test is needed. The existing selection behaviour for both combo boxes just has to stay the same.